The short-name format rule for projects (only letters, digits, '_' or '-') is enforced only inside the project properties form. Other places that create or name projects need the same check and the same localized message. Make it reusable so they stay consistent.

Right now GetError in the project properties form runs a regex directly against the short name when newProject is set. It returns the localized ProjectPropertiesForm_2 message if the name contains anything other than ASCII letters, digits, underscore or hyphen. That rule lives only in the form, so any other code path that needs to vet a short name would have to copy both the pattern and the message. I'll move it into a static helper on ParatextUtils in Paratext.Base, which already holds small shared UI helpers. It returns the error string, or null when the name is fine, so callers can pass the message straight through.

In the form, the regex is still applied only for new projects. The existence check and the full-name check that follow stay where they are. The helper treats a null name as invalid, and the pattern's + quantifier makes an empty string invalid too. The form file then needs a using for Paratext.Base and can drop its Regex import.

Tests should cover these cases:
- valid names such as "ABC_1-x" return null
- an empty string, null, spaces, punctuation and non-ASCII letters each return the message